The dashboard keypad's last row misbehaves after the numeric popup keypad has been built. The popup's construction replaces the shared last-row reference with its own sixth row, so anything sizing that row afterwards acts on the popup instead of the dashboard keypad. The dashboard keypad's last row should stay controllable no matter which keypad was built last.

The popup keypad builder creates a grid, adds several RowDefinitions, and for the sixth row assigns a fresh RowDefinition to the field LastRow before adding it. Its comment says the row is kept in LastRow for later use, yet the popup never places buttons there. LastRow is probably shared with the dashboard keypad code, which uses it to resize that keypad's final row. Whichever builder runs last wins, so after the popup is built, resizing through LastRow hits a popup row that has no buttons and leaves the dashboard row untouched.

The fix is to stop the popup from writing to LastRow at all. It should add a plain new RowDefinition for its sixth row, keeping its layout unchanged. I'd rather not add a second field or guard the assignment with a check, because the popup never needs to reference that row. I still need to check where LastRow is assigned and read to confirm the dashboard is its only intended owner. A test should build the dashboard keypad, then the popup, and assert that LastRow still belongs to the dashboard grid.